Editing an existing newsletter in the management page and saving it resets its creation date to the moment of saving and replaces its log with a single "Nieuwsbrief aangemaakt" entry. Earlier history, such as test mailings, is lost. An edit should keep the original creation time and the full log.

The save handler fills in `nb.Articles` and `nb.TargetType`. It then sets `nb.DateCreated = DateTime.Now` and `nb.Log = "Nieuwsbrief aangemaakt"` unconditionally, and only afterwards chooses between POST and PUT based on `nb.Id`. So a PUT of an existing newsletter carries a fresh timestamp and a one-line log, and the stored history is overwritten. The handler already uses `nb.Id == 0` to mean "not yet stored", so I reuse that check to set both fields only for new newsletters. For an edit, `nb` was probably loaded from the server, so its existing `DateCreated` and `Log` go back unchanged in the PUT. I could have the server ignore those fields on update, but the client already makes the new-versus-existing decision, so the fix belongs here.

The edit test should seed a newsletter with a known `DateCreated` and a multi-line `Log`, change only the subject, and submit. It should then assert that the stored articles, creation date and log all equal the seeded values.